Showing the HotSpot settings dialog takes several manual steps: construct it, set its text, check initialization, show it, and clean up. Callers can easily skip the init check or the cleanup. Opening it should be one call that handles the whole lifecycle and returns the result.

Right now OnStartup builds a DlgHotSpotSettings with a null owner and calls SetInformation with the "HotSpot" title and password prompt. It starts the result at DlgHotSpotSettingsResult.None, calls ShowDialog only if Init succeeds, and always calls Cleanup before showing the result in a MessageBox. Every caller has to repeat this sequence in the right order. Because ShowDialog is public, nothing stops a caller from skipping Init or Cleanup. I'll put the sequence behind one static entry point on DlgHotSpotSettings that takes the owner and returns the result. I'll also make ShowDialog protected, so the static call becomes the only way in. A static method fits better than a helper at each call site, because the class owns its own setup and teardown.

The static method has to keep the current edge cases. If Init fails it returns None, and Cleanup still runs either way. I still need to check that it supplies the title and prompt that SetInformation sets today, since the startup code will no longer pass them. Making ShowDialog protected will break any other caller that uses it directly, so I'll search the project and move those callers over too. A test should check that an Init failure returns None without showing the dialog, that Cleanup runs on both paths, and that a successful run returns the parameter's Result.